In the Armageddon run, a cactus or bird that the camera passes is never brought back for reuse. It should return under the camera and later be placed on a new platform, so that the pooled enemies keep showing up for the whole run.

The Armageddon scene builder already hangs a FloorRecycler trigger at -26 on the camera with EnemyToParentArmageddon, plus an Activator at 12. Nothing reparents an enemy back to the camera once the camera leaves it behind. So CactusOne1 sits on its platform and falls out of the pool. The project already has an EnemyToParent component. I'll add a second camera-child trigger with it, a 1×20 trigger BoxCollider2D at x -12, registered through Host.Sweeps like the other triggers. I use that instead of stretching the floor recycler's job. Its placement and whether it runs ahead of the recycler at -26 for the same enemy still need a check. The scene summary comment should mention enemy recycling as well.

The test seeds Random with 7 for a repeatable run and loads Armageddon. It samples CactusOne1's parent every 0.5 s for 40 steps, writing C when the parent is the main camera and P otherwise. The string must match P+C+P, so the enemy is placed, comes back to the camera, then gets placed again.